When the method form of the CBM-20A/RID driver is in read-only mode and a method that specifies sampling by time instead of by rate is opened, both sampling combos (rate and time) must stay locked. Once read-only mode is turned off, only the combo for the chosen input should be editable. A locked form must never offer an editable field, or a user could change a method they only meant to view.

The method UI has two sampling combos, `_ultraComboSamplingHz` and `_ultraComboSamplingTime`. Which one is editable follows the method's `SamplingRateSelectMode`. The risky path is when `SetMethodSettings` runs after `SetReadOnlyMode(true)` and switches the mode from 0 to 1. If the code that enables the combo for the chosen input runs at that point, it could clear `ReadOnly` on the time combo and override the lock. Whether the current code guards against this still needs a look. No production change is planned here, so I want a regression test that pins the behaviour whichever way it is implemented.

The test builds the form from `Configured(0)` and loads a mode-0 method first. It then locks the form and loads a mode-1 method, so the mode really changes while the form is locked. After that it calls `Application.DoEvents`, because the combo state may be updated through deferred UI events. It asserts that both combos are `ReadOnly`. Then it unlocks the form and checks the other direction: Hz is read-only and time is editable. This shows that unlocking brings back the per-mode rule rather than leaving everything locked or everything open.